The colour legend interface hxux, beside the map view, exposes its events, methods and flags under opaque names such as qrpp, osmh and mcgz. Callers and tests cannot tell what they do without reading sibk. Give its members descriptive names so the contract reads clearly.

Today hxux declares two Action events (qrpp, qrpq), a setter osmh taking an mplo, osmg returning the view object, and three bool properties mcgz, mcgx, mcgy. Only the implementation in sibk reveals their meaning. qrpp is raised from OnOpenedChanged after the opener toggles mcgy, and qrpq fires when panelColorLegendRight is clicked. osmh stores the colour legend and osmg returns the control itself. The doc comments say mcgz is legend visibility, mcgx shifts the arrows down, and mcgy is the opened state. So I rename them OpenedChanged, LegendClicked, SetColorLegend, GetView, LegendVisible, ArrowsShifted and LegendOpened. This is a pure rename with no behaviour change, which is safer than adding descriptive wrappers alongside the old names.

sibk has to follow. That covers the explicit implementation of LegendVisible, the public ArrowsShifted and LegendOpened, the toggle LegendOpened = !LegendOpened, and the handler copies in the event raisers. The existing view test also needs its subscriptions and property accesses updated. It should still show that:
- the opener click raises OpenedChanged once and widens the control;
- clicking the scale raises LegendClicked;
- hiding the legend drops the width to zero.

Any other subscribers to hxux probably need updating too and still need a look.